No test covers the log pane's behaviour for the active simulation. Once the pane sets up the simulation's log monitor and the server answers, the pane's editor context should show the simulation's log, including the create command. Without a test, this can break silently.

The test class already starts a real ServerProcess and ClientSession and asserts on property values coming back from the server. Nothing checks that the log pane ends up with text. The pane probably sets up a log monitor on the active simulation and then reads the simulation's log editor context. The log arrives asynchronously, so reading SelectedLog right after setup can give null or empty details. That gap is what I want to pin down.

I'll write the test to follow the pane's steps. It creates a simulation, calls GenericSetupMonitorForObject with IBrowseMonitors.Log through the service provider, and gets the context with GetLogEditorContext. It should not sleep or assert at once. Instead it uses server.WaitFor and keeps returning null until SelectedLog's LogDetails is non-empty. Then it asserts the details contain "User Command: create simulation Sim 1". That string depends on the new simulation's default name being "Sim 1", which I should still check.